In the reward effect, the size of the coin transform array is hard-coded as 3. It only stays in step with the three coins that ShowCoinEffect starts because a comment says so. Tie the array size to the same coin count that the effect uses, so changing the number of coins can't silently leave the two out of step.

Right now m_RewardEffect allocates coinsTrans as new Transform[3]. It then fills each slot with transform.Find("Coin_" + i). The comment explains that the 3 has to match the three coins ShowCoinEffect starts, but nothing enforces that. If someone edits the coin count in ShowCoinEffect, the array either misses coins or keeps stale slots. I want a single named count, COIN_NUM, that both places read. I'll size the array from it and reword the comment so it no longer calls the size a literal.

ShowCoinEffect probably has its own 3, or a loop bound, that needs to switch to COIN_NUM as well. I still need to check that. The comment's point about Coin_0 to Coin_2 existing as children still holds. If COIN_NUM ever grows past the children in the prefab, Find returns null for the extra slots. A test should confirm that every entry of coinsTrans is non-null and that the array length equals the number of coins ShowCoinEffect animates.